The rational form of the G_lmn function for n = 0 depends on two series in B², with exact rational coefficients for every odd pair l, m up to 31. Today nothing in the code derives those coefficients from the underlying closed form (the f and g summands for n = 0), so they cannot be checked or regenerated exactly. I want a routine that returns them exactly, as numerator and denominator integers, for each pair in the same pair order the rational code uses. That lets the rational path be validated without any floating-point error.

The rational-logic region already has `Glmn`, which evaluates the T2 Eq. 13a summands `f0even` and `g0even`. It also has `GlmnRational`, which sums two series through `clsRational` and rounds the result to 28 significant figures before converting to double. For n = 0 that series has the form (1/π)[(B/2)√(1−B²/4)·Σ p0/q0 B^(2i) + acos(B/2)·Σ p1/q1 B^(2i)]. What is missing is a way to get p0, q0, p1 and q1 exactly from the closed form instead of trusting numbers computed some other way.

The coefficients become rational once two substitutions are made. With S = (l+m)/2 and d = |l−m|/2, every Pochhammer symbol in `f0even` has a half-integer or integer argument. The Γ(1/2−k)/√π factor in `g0even` equals (−4)^k k!/(2k)!. I scale the summands by π and divide by 4^i, because `GlmnRational` takes powers of B² and not (B/2)². The g series is short: G_0 = 2/l when l = m and 0 otherwise, and G_k for k = 1..d. The f series runs to S. Each F_k also takes a convolution of the G terms and a recursive correction through binomial(1/2, k−n) against the earlier F_n, so I build F in increasing k.

I am not reusing `clsRational` for this. I would have to confirm that its API does exact, reduced arithmetic with no rounding step; the 28-figure truncation in `GlmnRational` suggests it is at least meant for rounding at the end. Instead I use small private helpers on {numerator, denominator} `BigInteger` pairs. Each result is reduced by the GCD and has a positive denominator. That maps directly onto the p/q arrays the routine returns and keeps the generator self-contained. I also need to check that `System.Numerics` is imported in this file.

The pair numbering has to match `GlmnRational`. Indices 0..15 are the diagonal l = m = 2·index + 1. After that come rows (l, l+2..31) for l = 1, 3, …, 29, with (31−l)/2 entries per row. That gives 120 off-diagonal pairs, so the last index, 135, is (29,31). Anything beyond that leaves l at 0, and the routine throws. For edge cases: when d = 0 the Pochhammer product in G_k is empty and G holds only G_0. In the convolution the index j is bounded by min(k, d). Fact(S−k) is never negative because k ≤ d ≤ S. The sign factor depends on the parity of k−1 for G, and of d for the leading f term.

On l = 1, m = 1 the documented result is p0/q0 = {−2} and p1/q1 = {2}, which is the diffraction-limited MTF (2/π)(acos(B/2) − (B/2)√(1−B²/4)). Working F_1 by hand, f0even gives 2/3, the G_0 convolution gives 1/3, and the binomial correction gives −1, so F_1 is 0. The returned p0 therefore carries a trailing zero, length S+1. That is consistent with the documented leading term, but a test should state which shape it expects.

Tests should check exactly that base case. They should also check that evaluating the series with these coefficients at several B in [0, 2] reproduces `Glmn` and `GlmnRational` for a spread of pair indices, including a diagonal pair, an off-diagonal pair, and the corner pair 135. Index 136 should throw. If `GlmnRational` holds stored coefficient tables, which seems probable, a test that compares them entry by entry against this generator would settle their correctness.